The OK button in the Appearance dialog can end up at the wrong place. It can slide partly or fully below the visible client area, or overlap the annotation settings. The button should sit below the annotation controls and stay fully visible inside the dialog, so users can confirm their changes.

The AppearanceDialog constructor creates `objectAppearance`, `annotationConfig` and `cmdOK` with fixed locations, `cmdOK` at y 466. It only sets `ClientSize` to 464×498 afterwards. Layout runs live while these properties change. So child positions are probably worked out against an interim client size and then shifted again when the final size arrives. That would leave `cmdOK` somewhere other than intended. The existing test only checks that `annotationConfig.Bottom <= cmdOK.Top`. That passes even if the button has been pushed past the bottom edge, or if its top and the panel's bottom both went negative.

Rather than recomputing coordinates after `ClientSize` is set, which is fragile and duplicates the designer-style values, I will wrap the construction in `SuspendLayout()` and `ResumeLayout(false)`. That way the initial positions are applied against the final size in one step. Localization still runs after resuming, which matters if translated text changes sizes.

The test should pin both bounds. `annotationConfig.Bottom` must lie in 0..`ok.Top`, and `ok.Bottom` must lie in 0..`dialog.ClientSize.Height`. This catches both overlap and off-screen placement.